The retry-failed-items support map keys its entries on `MigrationPlatformExport.GoogleWorkspace` and `MessageType.Drive`. Those names don't match the enum members used elsewhere in the Google migration code. The map should list the same supported types under the platform and message-type names that the rest of the code uses, so retry support is looked up correctly.

`SupportedMessageTypesByPlatform` currently maps `GoogleImap` to Mail, Drive and LinksParser, and it maps `GoogleWorkspace` to Mail and Drive. The related Google code now compares the platform against `MigrationPlatformExport.GoogleAppsMigration` and passes `MessageType.Document` for drive items when it reads failed items and processes stored ids. This dictionary still uses the old identifiers, so it has to move to the same names. If it doesn't, it will probably either fail to compile or fail to match the platform and types that `GetSupportedMessageTypes` is asked about.

I'm renaming the keys in place and not adding a mapping layer. The sets keep the same shape: `GoogleImap` keeps LinksParser, and the apps-migration platform stays Mail plus Document. A test should check that `GetSupportedMessageTypes(GoogleAppsMigration)` returns exactly Mail and Document, and that `GoogleImap` returns those two plus LinksParser. It should also cover what the method returns for a platform that isn't in the map. Other callers that still use the old enum names may need updating too, and I'll need to check for them.